In the term upload wizard, the multi-item settings page keeps its per-item options when the user goes back and returns with the same target site. This happens even if they have picked a different target term or different term sets. The grid then shows stale titles and the old target term. Options should be rebuilt whenever the target site, target term or selected items change. Edited titles should survive only when all three stay the same.

Right now backgroundWorkerRefresh_DoWork rebuilds _options only when _options is null or when the URL of _options[0].TargetSiteContext differs from Wizard.TargetClientContext.Url. There are two gaps. Choosing another target term on the same site leaves every entry pointing at the old Wizard.TargetTerm. Choosing a different set of items leaves the array sized and titled for the old selection. I check only the first entry, because all entries are built from the same context and term. I will add a comparison of _options[0].TargetTerm.Id against Wizard.TargetTerm.Id, using Ids instead of object references in case the term object is fetched again. I will also remember the Items array that was last used in a field and compare it with SequenceEqual, which keeps the check order-sensitive. The null check on _options short-circuits before _items is read, so the first load is safe. The single-item term page and the list and content type pages need the same treatment.

Tests should cover two things. Going back and choosing another term set or target term should reset the titles and the target. Going back and adding a set should make the grid list every selected set.